Typing an existing colony name with spaces around it, such as " Alpha ", gets past the name-in-use check and starts a colony whose save silently overwrites Alpha's. Surrounding whitespace should not turn a taken name into a new one, so the name-in-use error should appear.

Right now the start handler lowercases `_inputField.text` as typed and runs `DetermineStringValid` and the conflict check on that. Later it stores `_inputField.text.Trim()` as `_saveName`. So " Alpha " is compared untrimmed against existing names and finds no match. It is then saved as "Alpha", over the old save. The existing comment before the `_saveName` assignment already points out the mismatch. I could match names after trimming the stored list, but the simplest fix is to trim once, where `lowerText` is built, so the check and the save use the same text. The save line still trims on its own. That gives the same result, and only its comment needs updating. Trimming before `DetermineStringValid` probably changes how an all-space name is judged too, and I still need to look at that function to be sure.

The test should type " Alpha " after Alpha exists and click StartColony. It should then confirm the scene stays on MainMenuLevelSelect.